The score manager is hard to read. The private field that holds the sum of the two players' fill amounts has a meaningless three-letter name, so anyone following the bar-rescaling logic has to work out what it means. The object-pool code also carries explicit casts on every object creation that add noise without adding anything. I'd like this tidied so the fill-bar logic explains itself and the pooling reads cleanly. Gameplay must stay exactly the same: bar fills, the draw threshold and pool growth should not change.

Right now the field `ccc` is set to `im + imr` every frame while `started` is true. Below 1 the two bars in `ims` show the raw amounts. At 1 or above they show each side's share of that sum. When the round ends, if the stored value is still under 1, it is recalculated and both bars are rescaled to shares. The comments already explain it as "the combined fill", with the example that 0.3 and 0.2 give 0.5 and bars of 0.6 and 0.4. The name `ccc` says none of this, so I want to call it `imSum`. That name ties it straight to `im` and `imr`. I thought about a broader name such as "totalFill", but `imSum` states exactly what the expression is, and it sits naturally next to the two fields it adds up.

The field is private and appears on the same declaration line as `prsv` and `prsl`, with no serialization attribute there. So renaming it probably loses no inspector data. The compiler will flag any use I miss inside the class. The uses are the per-frame update and the end-of-round block. I'll also update the comment example to use the new name so the text and code agree. I'm not touching the logic itself, including which branch runs at round end and the 0.012 draw gap.

The pooling code casts each `Instantiate` result to `GameObject`. That happens in the two start-up loops and in both `willGrow` branches. With the generic overload, the return type follows the argument type, so the cast is redundant as long as `pooledObject` and `pooledObjectb` are declared as `GameObject`. I still need to check those declarations, and check that the project's engine version offers that overload. If either one were typed as a plain `Object`, dropping the cast would fail to compile rather than change behaviour silently.

Nothing outside this class should depend on the private field. `wco`, `bco` and the other public members keep their names. As for testing, the game should behave the same as before. Amounts of 0.3 and 0.2 should still end a round as bars of 0.6 and 0.4. Totals at or above 1 should show shares during play. The pools should still start inactive at `pooledAmount` each and grow when `willGrow` is set.